The code that switches into the PARMS folder to read or write parameter files keeps the old working directory in variables with inconsistent and misleading names, such as myPath and exePath. The saved value is really the earlier working directory. Consistent, accurate names would make the save-and-restore pattern obvious to readers.

OFFSETS_SAVE_VALUES_TO_FILE saves Environment.CurrentDirectory into myPath. It then points the current directory at Program.MctlRoot plus the PARMS folder, writes Module1.PARAMETER_FILE through a StreamWriter, and restores the saved value. The XML loading routine does the same dance with a variable called exePath. That name suggests the executable's folder, but it only holds whatever the working directory happened to be when the method ran. "myPath" says nothing at all. I'm renaming both to previousDirectory so the intent, restoring the earlier state, reads the same everywhere. This is purely cosmetic. Behaviour doesn't change, and the restore still isn't in a finally block, so an exception during the write leaves the directory changed.

While I'm tidying, I'll also fold the temporary byte array in the interpreter loop straight into the fixed statement. That doesn't change what INTERPRET_LINE receives. Other places that use the same pattern probably deserve the same name, and I'll search for them. No new test is needed beyond confirming that parameter files still save and load and that the working directory ends up where it started.